The position rating tooltips on the positions control show a literal "{0}" between the label and the value. Hovering the forward button shows something like "Forward: {0}15" instead of "Forward: 15", and every other position button does the same. The tooltips should read cleanly as label, colon, value.

Separately, when the control is in read-only mode, clicking a position button still bumps the rating. Read-only should mean the ratings can't be changed from this control. The same rule should hold for the similar positions control in the other user-controls project.

The method that rebuilds tooltips after a change (reloadImages, per the comment above it) builds each one by concatenating the localized label from mainFrm.getString, the text ": {0}", and the sbyte field such as posFC or posGK. That "{0}" looks like a leftover from a format-string version. Nothing ever calls string.Format on it, so the placeholder comes through verbatim and sits directly against the number. All fifteen button tooltips follow the same pattern, from btnFC through btnGK, so all of them are wrong the same way.

I could switch to string.Format with the "{0}" kept. That is just as correct, but the surrounding code already uses plain concatenation, so the smallest consistent fix is to drop "{0}" and leave ": " before the value. The labels still come from getString, including the reused "DL"/"DR" keys for the wing-back buttons, so localization is unchanged. Only the stray placeholder goes.

For the editing problem, incrementPos takes the position value by ref. It adds 5 while the value is below 20, and the else branch handles values of 20 or more. Nothing in it looks at the control's readOnly flag, so a click in read-only mode still mutates the field and probably writes back to the player. I'll put the guard at the top of incrementPos rather than in each button's click handler. That gives one choke point that every position button funnels through, and it can't be forgotten when a button is added.

Still to check are other paths that change the fields, such as any decrement or direct setter, which may need the same guard. The twin control in the WelnoRia.UserControls namespace has an identical incrementPos and needs the same early return so the two behave alike. One test should hover any button and confirm the tooltip reads label, ": ", value with no braces. Another should set readOnly and click a button, then confirm the value and its tooltip are unchanged. With readOnly off, a value below 20 should still rise by 5.